The NBody player fails to read plot files on machines set to a culture that uses a comma as the decimal separator, such as German. Plot files always write decimals with a point. Bodies in those files are skipped or misread, so the animation comes out wrong. Files should load the same whatever the user's regional settings.

Each line of a plot file is split into components, and lines without exactly three are skipped. Mass, x position and y position are each read with float.TryParse using only the string and the out argument, so the current culture decides the parse. Under de-DE, "20.5" fails, or the point is taken as a group separator and misread. A failed parse sends the line to `continue`, and the body silently disappears. The files always use a point, so I should parse with CultureInfo.InvariantCulture and NumberStyles.Float. That style allows signs, decimals and exponents and rejects thousands separators. It fits, because commas already delimit the components.

The playback test should run under de-DE and restore the previous culture in a finally block. It needs a fractional line like "20.5,-100.5,0" in the first frame, and it should check that the discs still appear in the expected frames.